Across the UI window classes, the one-time setup method is misspelled as InitCompent, and the event-handler parameter is spelled envent. Both typos are copied into every window and into doc comments, which makes the code harder to search and read. The names should be spelled correctly everywhere with no change in behaviour.

In DayGift, the setup method guarded by bInit is named InitCompent. Show calls it right after base.Show, and two doc comments refer to it by that name. The OnUIEvent override names its EUIEvent parameter envent. The same misspellings show up in UIBuyBuff, FristPayXM, UIFashion, UIFashionItem, GrowUpFundXM and others. Most importantly, the parameter misspelling envent appears in the virtual OnUIEvent overloads on UIController. I am fixing only the spelling. Calls to the setup method from Show and InitData are unchanged, and every switch still branches on the event value. The parameter will be called uiEvent rather than event, because event is a C# keyword and would need an @ prefix.

InitComponent is private or file-local in each window and not an override, so each class can be renamed on its own terms. I still have to update every caller and every doc comment, or the comment that says base.Show runs before InitComponent drifts out of date. Parameter names on overrides do not have to match the base method. Still, anyone calling with a named argument such as envent: would break, so the rest of the project probably needs a search for that. I will rename the base and all overrides together. A test only needs to confirm that the project compiles and that click handling behaves exactly as before.